The chat window lists its history newest first, so a conversation reads backwards. Eisbiber's reply appears above the Hexenbiest question it answers. Each channel's history should read oldest first, top to bottom, as people expect from a chat log.

Today the home chat test expects the Eisbiber reply ("Not me, I just lost my Frost Hex.") before Hexenbiest's question. That means the loaded history lands newest first, probably because the cloud query sorts by creation time descending for a limit, and the lines are laid out in that order. I want the oldest message first. The likely fix is to keep fetching the most recent messages and then reverse them before building the lines. Sorting ascending would instead bring back the oldest page when history is long. Messages sent afterwards still need to be appended at the bottom, so I should check that the send path does not place them at the top.

The same ordering has to hold for every channel, not only global. A season channel opened with Init(1) should show Fuchsbau's question before Hexenbiest's answer in season1ChatPanel. Its load must be filtered to that channel, so the global panel still holds just its own two lines. The home test should pin the oldest-first order, with a short comment saying so. The scene test should pin per-channel history and order.